The doc comments on the nested SettingViewer classes in SignalRouting send readers to numbered partial files such as SignalRouting.4.cs and SignalRouting.5.cs. These numbers say nothing about what each file holds, and they break when files shift. The comments should point to files that are named after the class whose constructor they hold.

Each nested viewer declared here, such as SettingViewer_9_2 and SettingViewer_11_0, declares only get-only accessor properties. Its summary tells the reader that the constructor that assigns them sits in another partial file, named by an ordinal: SignalRouting.4.cs or SignalRouting.5.cs. That ordinal is arbitrary. If a viewer is added or the files are reordered, the number points at the wrong file, and a reader has to open several files to find the constructor.

The partial files that hold the constructors are being renamed after the class they hold, for example SignalRouting.SettingViewer_9_2.cs. Every summary has to follow that name, so the reference stays correct whatever the order. Part of the file here uses the old numbered pattern, and the other viewer summaries in the file probably need the same edit. The renamed files have to exist under exactly these names, or the comments point nowhere. The change is to comments only, so it needs no test beyond a build and a check that each named file exists.